The bool wrappers in UnityEngineProxy, the parameterless bool getters and the one-bool setters, do not build. Each wrapper checks, fills and calls a per-method cached delegate, but that cache is never declared anywhere, so every reference fails to resolve. We need these wrappers to compile and to keep their intended behaviour: resolve the native function once on first use, then reuse it on later calls. This matters because the float wrappers share the same scheme, and nothing that depends on this proxy can build until these bool wrappers are fixed.

Each wrapper here, from GUIUtility_Get_Custom_PropHasModalWindow through Application_Set_Custom_PropRunInBackground, follows the same pattern. If its named delegate is null, the wrapper fills it from a native function pointer. Then it calls the delegate and returns or passes on the bool. The getters use D_60_delegateType and take no arguments. The setters, and the CUSTOM calls that take a bool (QualitySettings_CUSTOM_IncreaseLevel/DecreaseLevel, GL_CUSTOM_SetRevertBackfacing and GUIUtility_CUSTOM_SetDidGUIWindowsEatLastEvent), use D_61_delegateType. Caching_CUSTOM_CleanCache and the license-style CUSTOM calls have the getter shape, so they belong with D_60.

The problem is simple. Names such as Input_Get_Custom_PropAnyKeyDelegate are used as assignable storage, but no member by that name exists in the class. So nothing compiles, and no caching can happen. What is missing is one static field per wrapper, with exactly the name the method already uses and exactly the delegate type its cast produces.

The code suggests a few other approaches. I could hold the delegate in a local and drop the null check, but then Marshal.GetDelegateForFunctionPointer runs on every call, and the caching the wrappers are built around is lost. I could keep one shared field per delegate type, but that is wrong: every wrapper reads its own function-pointer slot, so two getters sharing a D_60 field would call each other's native function. A dictionary keyed by name would add lookups and boxing for no gain. The float wrappers in the sibling file are to declare a public static field right after each method, for example Time_Get_Custom_PropTimeScaleDelegate typed D_58_delegateType. I will match that layout here: a public static field after each method, explicitly initialised to null. That keeps the generated-looking files uniform, keeps each declaration next to its only user, and makes review a matter of comparing neighbouring names.

The edge cases are mostly about getting names and types exactly right. Each field name must match the identifier in its method character for character, or the build will still fail for that one. The field type must match the cast, so that no getter field ends up typed D_61 and no setter field typed D_60. I will also look over the methods whose comments call out unusual behaviour, such as the null check being skipped or no exception handling, to confirm that I am only adding storage and not changing what they do. Concurrent first calls can both see null and both assign. Each would probably build a delegate over the same pointer, with the last write kept. I am not changing that here.

Other things still need a look. D_60_delegateType and D_61_delegateType, and the funcPointers base these methods read from, have to be declared and visible to this class. That probably lives in another part of the partial class or namespace. Any other wrapper files in the same family likely need the same fields added, and I should check that none of them already declares a field with the same name. A duplicate would trade one compile error for another.

A test should pin down a few things. Before the first call, a given field is null. After one call, it is non-null. A second call leaves the same delegate instance in the field rather than creating a new one. A pair of wrappers, one getter and one setter, should each end up with a distinct delegate in its own field. The minimal check is that the project builds with every wrapper resolving its field.